The Highscores screen sometimes shows a secrets percentage one point too high. The value is rounded up on purpose, so one weapon joke out of 48 (1.25 %) correctly shows 2. But progress that lands exactly on a whole percent can also be pushed up to the next number, for example three of the extra jokes (30 %) or 16 weapon jokes (20 %). Players should see the exact figure when it is whole, and fully completed progress must show 100. Job 6's rate-the-game flow at a level end also needs its own test in the menu suite.

Right now `calculateJokePercent` builds the result as a fraction. It divides the opened pistol and rifle jokes by 48.0f, scales that by 0.6f, and adds 0.1f for each of the four extra jokes, `mg_level17` through `mg_level20`. The highscores window then turns the fraction into a whole percent and rounds it up. None of 0.6, 0.1 or a count over 48 is exact in binary floating point, so a value that should be exactly 0.3 or 0.2 can land a hair above it. Once it is multiplied back up and rounded up, it shows 31 or 21. The existing highscores test uses only the single-joke case, 1.25 %, which is meant to round up to 2, so it never reaches this bug.

One option is to change the display rounding, either to round to nearest or to take off a small epsilon first. Rounding to nearest breaks the intended behaviour, since 1.25 has to show 2. An epsilon is a guess about how much error there is, and it would hide the cause. I would rather make the sum itself exact.

So I'll add up the parts in whole percents. Each weapon joke is worth 60/48, which is 1.25, and each extra is worth 10. Both are exactly representable as floats, so count * 60 / 48.0f plus any number of 10.0f terms gives an exact value. That sum is scaled back to a fraction with a single multiply by 0.01f at the end. The return value keeps its meaning as a fraction, so callers are untouched. The comment's worked example becomes 30 + 20 = 50 %, which is 0.5.

The highscores test becomes a theory over the joke count, the extras count and the expected percent. The cases are:
- 1 joke shows 2, the intended round-up.
- 4 jokes show 5, exactly 5 %.
- 16 jokes show 20.
- 3 extras show 30.
- All 48 jokes plus 4 extras show 100.

The last case checks that the top end never reads 101. To open 48 distinct weapon jokes, I set `currentWeapon` to pistol for the first 24 and rifle for the next 24, and pass `i % 24` as the joke name. I'm inferring that `openJoke` records against the current weapon, so I still need to check that. Extras are opened as `mg_level17 + i`. The score and the navigation back to the main menu stay as they are.

I also want job 6 covered from the menus. The test sets `nextCampaignLevel` to 16 and starts the game. It then waits for `star3` to appear, since the minigun level is won at once here, and presses it. The checks that follow are:
- `needAutoContinue` stays false until the cloud times out (after "wait 3.5").
- After the timeout it turns true and the star is gone.
- After a short further wait, pressing `btMenu` leads to a level whose `currentLevel` is 17.

That pins down the claim that the rating takes effect only when the cloud closes, and that the campaign resumes where it should.

To keep this suite about menus and flow, I'm taking out the tests that aren't: the bad-signature boot check, the settings-defaults check, and the credits-after-ending test. I need to check that their coverage lives elsewhere or is no longer wanted. The class header then lists only jobs 1-8.